The dependency walk in the solution upgrade tool only reports a circular dependency when the package is both in progress and listed among the known packages. A cycle through a package outside that list can go unreported or recurse again. Every cycle should produce the circular-dependency warning and stop that branch.

Right now the first guard in the recursive dependency check returns early with the "There is a circular dependency on package '{0}'" warning only when `pkg == starting_pkg`. The `_pkgsInProgress` lookup sits inside the `ipkgs.Contains(pkg)` branch. So revisiting a package that is already in progress is caught only if it is also in `ipkgs`. In every other case the code falls through to the rest of the method, and what happens there still needs a look: probably a missing-package warning or a further walk. It should be the circular-dependency warning.

I am folding the in-progress test into the first guard, as `pkg == starting_pkg || _pkgsInProgress.Contains(pkg)`, and dropping the nested duplicate. That gives one cycle check that runs before any other branching. It also means `_pkgsInProgress.Add` is never reached for a key that is already present, which protects against a duplicate-key failure if the collection rejects repeats. The message text and the early return stay the same.

A test should cover a cycle A→B→C→B that does not pass back through the starting package. It should assert exactly one circular-dependency warning for B and that the walk terminates.